Reconnecting the main ERP connection today leaves an already open connection unclosed while it is being replaced. Reconnecting the remote connection closes the previous one even when it is the same object as the main connection, so the main connection gets cut. Replacing either connection should close the old one when it is open, but never close a connection the other one still uses.

In the method that sets up `conn`, the guard is inverted. It calls `Close()` only when the existing connection's state is not `ConnectionState.Open`. An open connection is therefore simply overwritten and left dangling, and closing one that is not open does nothing useful. The remote setup method does check for Open, but it ignores the case where `remoteConn` is the same object as `conn`. Closing it there also shuts the main connection that other code still holds.

I'll make the two checks mirror each other. Each closes the old connection only if it is open and not reference-equal to the other field. I prefer this to dropping the close entirely, because replaced connections should be released. The edge cases are these: an open shared connection stays open from either side, and a non-open one is left alone. A test should set `remoteConn` to the same object as `conn` and reconnect each one, checking that the shared connection stays open, then check that an unshared open connection does get closed.